The PDF report code no longer builds against our current dependencies. The reporting layer uses the older MigraDoc package, and we are moving to MigraDocCore. AlveRen's AnalysisProblems is now exposed as a type that holds other types, not as a namespace. Until the report code follows both changes, the cover page header and the other tables do not compile. I want the reports to build and render against the new libraries, with output that looks the same as before. That covers page size, margins, padding, the conditional error-log header and the trademark substitution in the title.

The cover page header strategy builds its content with MigraDoc's document object model, and it mostly names every type in full: MigraDoc.DocumentObjectModel.Tables.Table, Row, VerticalAlignment, Unit, Font, PageFormat and the HeaderFooter property type. It also imports MigraDoc.DocumentObjectModel and AlveRen.AnalysisProblems as plain namespaces. Those imports are how it reaches Project, ParagraphAlignment, Section, PageSetup, Orientation and DocumentObject without naming them in full.

The package is moving to MigraDocCore, which lives under the MigraDocCore.DocumentObjectModel namespace. Every fully qualified MigraDoc reference therefore stops resolving. On the AlveRen side, AnalysisProblems is now a type and no longer a namespace. A plain using directive on it fails, and it also cuts off the short names like Project that this file and the error table code use. For that case the right directive is a static import of AlveRen.AnalysisProblems, which brings its nested types back into scope. The access ReportGeneralInformation.AnalysisProblems.project and the call to CoverErrorStrategy.Errors with folderColl should keep working unchanged. I still need to confirm that Project really is nested there and not clashing with some other Project in scope.

I could drop the full qualification and rely on the using directives, which would shorten every line. I'd rather keep the qualified form and only swap the root namespace. Those full names were probably written that way to avoid ambiguity with similarly named types from the other imported namespaces, such as Table, Row or Font. Removing them during a library swap risks new ambiguities that have nothing to do with the migration. A one-for-one namespace swap keeps the change mechanical and easy to review. Unqualified uses like Unit.FromCentimeter, ParagraphAlignment and Orientation.Portrait stay as they are and resolve through the new using directive.

The same pattern has to be applied across the table files: the cover error strategy, the floor and wall tables, the summary tables and the header utilities. The migration also surfaces a few compile breaks that are not about MigraDoc. The decking attachment enum member is now DAT_GLUEDANDNAILED instead of GLUED_AND_NAILED. A couple of places that spelled out LanvaNor.Themes.ReportGeneralInformation.IsMetric need to refer to ReportGeneralInformation directly. Those get fixed alongside so the whole project builds. Other files may still hold stray MigraDoc references and need a search before I'm done.

Behaviourally nothing should shift, and I need to watch for anything that does. The title row keeps bottom padding of 0.12 cm and top padding of 0.15 cm, and it still replaces "%1!s!" with the registered sign. The "Member Error Log" line still appears only when Errors reports problems. Header line 3 still reads the build number from DataList.First(), so an empty list still throws. The project-info table still falls back to an empty Project when none is present, and it still measures truncation against the Normal style's font. InitSection keeps Letter, portrait, a 3.8 cm top margin and a 0.5 cm header distance. Whether MigraDocCore measures and renders fonts the same way as MigraDoc is the real unknown, because the truncation depends on it.

For verification, the first bar is a clean build of the reporting project. Beyond that, a test should generate a cover page with and without analysis errors. It should assert that the error-log header appears only in the error case, that the title contains "®" rather than the placeholder, and that page setup values match the ones above. A long project name should still be truncated to its column width rather than wrapping, and a glued-and-nailed floor should still print the glued label.